Two problems in the downloader. When a batch starts and its tasks finish very quickly, the finished notification can fire twice, or the run can be marked ended early. Also, downloads reached through a redirect are named after the original link rather than the address the file actually came from. Both should behave correctly.

The start routine reads `_run` and launches `Work` threads inside `_lock`. After releasing the lock, it decides whether the run is already over by checking `!Running && run.Queue.Count == 0`. That check races with the workers. A worker can drain the queue and end before the check runs. The check then passes, so `Ended.Set()` and `RaiseFinished()` fire here, and probably a second time from the worker's own end-of-run path. I'll decide idleness inside the lock instead, from `run.Workers == 0`, right after any threads are started. Then the start path only signals the end when it truly launched nothing, and a run that started workers leaves that signal to them. Re-reading `Running` after the lock can't give that guarantee.

In `Claim`, the fallback name comes from `new Uri(t.Url)`. After a redirect, that is the wrong path. `resp.ResponseUri` is the final address, so the name should come from it, with `Content-Disposition` still taking priority. A test should check both a redirected name and a mixed failing batch that ends exactly once.